The purchase order view page no longer builds against the current shared HTML-writing helpers. It still passes the old `Class:`, `Style:` and `data:` named arguments. The unqualified `TaxCodes` and `Tabs` references also no longer resolve cleanly from this namespace. The sibling view pages for purchase invoices, sales orders and credit notes already use the newer calling style. This page needs to compile and to render exactly as before: the same panel, the Edit, Clone and Copy To buttons, the printable layout, the tax codes and the visible tabs.

This handler writes a purchase order as a printable panel. The heading holds Edit and Clone links, print and e-mail buttons, and a "Copy to" dropdown that appears when the purchase invoices tab is visible. The body holds the logo, supplier address, dates, reference, lines, custom fields, delivery details and the authorised-by box. Every element goes through helpers such as `Div`, `Span`, `A`, `Button`, `Td`, `Table`, `H1` and `Img`. The calls use the named arguments `Class:` and `Style:`, and the dropdown button uses `data: new[] { "toggle=dropdown" }`. Near the top, `TaxCodes.GetTaxCodes(...)` and `Tabs.GetTabs(this, true)` are called without qualification.

The new view pages in other areas call the same helpers as `@class:` and `style:`, so those are the parameter names the helpers now take. A C# named argument has to match the parameter name exactly, so every `Class:` and `Style:` in this file is a compile error. It is a mechanical rename: each `Class:` becomes `@class:` and each `Style:` becomes `style:`. The `@` is needed because `class` is a keyword. The literal values stay as they are, including the concatenated heights and paddings built from the envelope template.

The dropdown toggle needs more care. The sales order view passes `toggle: "dropdown"` to `Button`. My first idea is to keep the existing string array and pass it as `attributes:`, which changes the call least. Before relying on that, I still need to check how `Button` formats its `attributes` entries. If it writes them out as-is rather than adding a `data-` prefix, the Bootstrap dropdown would stop opening. In that case `toggle: "dropdown"`, as the sales order view uses it, is the right call. Either way, the rendered markup has to keep the same data attribute the page produces today.

`TaxCodes` and `Tabs` are a separate problem. From inside `ManagerServer.HttpHandlers.Businesses.Business.PurchaseOrders`, the bare names probably now resolve to something nearer, such as a sibling namespace or handler type with the same name. I could add `using` aliases, but full qualification at the two call sites is clearer. The code then calls `Manager.Query.TaxCodes.GetTaxCodes` and `ManagerServer.Extensions.Tabs.GetTabs`, and a later addition nearby cannot silently change what they bind to. The sales order view calls `this.GetTabs(true)` as an extension method. That would also work, but I will keep the static form here so the fix stays minimal. Nothing else in the file depends on these names, so the rest of the logic stays the same. That includes the currency choice, the suppliers lookup, the markdown for custom fields and the `TransactionLines` writer.

As for edge cases, the optional blocks keep their current conditions: the logo, delivery date, description, delivery address, delivery instructions and authorised-by. Only their attribute arguments change. The `offsetAboveAddress` and `spaceBetweenLabelsAndDetails` values must still come through in the style strings. Other handlers that still use the old argument names will fail to compile in the same way. They need the same treatment, so I will go through the project for any remaining `Class:` or `Style:` call sites.

A test should render this view for a purchase order with a logo, a delivery date, custom fields, delivery address and instructions, and an authorised-by name. It should check that the panel classes, inline styles and button classes come out unchanged. It should check that the Copy To button still carries the attribute Bootstrap needs to open the dropdown. It should also check that tax codes and tab visibility still drive the output, for example that the Copy To group appears only when purchase invoices are visible.